The replenishment tests check the confirm step only against replenishment rows typed into the database by hand, under a bare template with no mode, type or owner. So nothing shows that the tasks a standard template actually makes can be confirmed onto the pick face, and the preview route is never called at all. I want one end-to-end test. A standard template should preview the right quantities for two SKUs below their pick-face minimum, then make one task for each. Confirming those tasks should move the stock onto the pick face and complete them.

Today there are two separate N8 tests. The first builds stock lines, inserts a template row with only an id, name, active flag and warehouse, and then writes two replenishment rows directly with SQL. Those rows carry fixed quantities of 4 and 3, status '10', and made-up FROM_KEY_LOT values. It calls ReplenishmentConfirm on them, polls until 7 is on the dock, and checks the leftover stock lines and EXECUTE_BY. The second test sets up a real STD/PACK template over a storage location and an empty pick face. It calls ExecReplenishment and checks that one task per SKU appears, running from storage to the pick face with status '10' and a REP_QTY in a sensible range. No test connects the two halves.

The gap matters because the hand-written rows may not look like what ExecReplenishment produces: lot keys, pack and template linkage could all differ. A confirm that works on synthetic rows can still fail on generated ones. The PreViewReplenishment route also has no coverage, even though users see it before they execute a template. So I fold confirmation into the standard-template test and drop the synthetic one, rather than keep both. A second copy of the setup would only duplicate fixtures. I also probably need to move the REPLENISHMENT number rule up beside INV_MOVE, REPLENISHMENT_MERGE and the MoveStatus codes, because the merged test needs all of them.

For the preview, I post the paged search shape the route expects: a QueryModel with no items, page 1 of size 10, the template id as Reptemplateid, and an empty LogList. I then read SKU_ID and REP_TASK_QTY from the returned array. The comment in the setup says the pick face keeps each SKU between 2 and 8, or 2 and 6. The preview should therefore propose filling each to its maximum, 8 and 6, because the pick face starts empty. I order by SKU so the assertion does not depend on the order the route returns rows in.

After ExecReplenishment, I keep the existing range checks. REP_QTY may legitimately be rounded up by pack, so I don't pin it to exactly 8 or 6; it must be at least what fills the face and at most what storage holds, 20 and 15. I then select the generated REPLENISHMENT_IDs by template and confirm them. The moves are confirmed in the background, so I keep the polling pattern: up to 50 waits of 200 ms until the two SKUs' dock quantities add up to the sum of the task quantities. One edge case is that I compare tasks[0] with Sku and tasks[1] with Sku2. That only holds if the earlier tasks query orders by SKU, so I should check that it does.

What the test should pin down is the following. The preview gives 8 and 6. Each SKU's quantity on the pick face equals exactly its own task's REP_QTY. Every task for the template ends with REP_CONFIRM_QTY equal to REP_QTY, status '40', and EXECUTE_BY 'admin'. That is stronger than the old check, which looked only at EXECUTE_BY and ignored the confirmed quantity and the final status.

I give up the old per-line assertions that the storage lines drop and keep no allocated quantity. Which storage lines the generated tasks draw from is the engine's choice, so the dock totals and the task state are the stable facts to assert. Other test files that change at the same time, such as the ownership-transfer refactor, do not affect this one.